The payment-add flow in the persistent layer still treats the provider's PaymentAdd result as the old payment entity. The payment-system interface now returns a dedicated response object, and its payment-system id field has a different name. The flow has to accept that response again so it compiles and keeps recording provider payments correctly.

Today the method calls paymentSystemsInterface.PaymentAdd(model) and stores the result in a PaymentSystemPayment. It then casts the interface to PaymentSystemsBasePersistent and writes a row through PaymentAddToDataBase using data.id, data.payment_system_id, model.amount, data.phone and the Paid status. For AnorCheck it passes model.transaction_id and reassigns data.id to that transaction id. For other providers it assigns the returned unique_id. The provider interface now returns PaymentSystemPaymentResponse, so the current declaration no longer matches. That response exposes the provider system id as paymentsystem_id, not payment_system_id.

The smallest fix is to change the local variable to the response type and read paymentsystem_id in both branches. The AnorCheck split and the way data.id is overwritten stay as they are. I could map the response back into the old entity first, but the method rereads the record afterwards anyway, so that copy adds nothing. The response type still has to carry a writable id, plus phone and paymentsystem_id; I need to confirm that, and that every provider implementation returns the new type. A test should check that the stored row gets the provider's system id for both AnorCheck and a non-AnorCheck provider.